The mix (錬成) screen code no longer lines up with the rest of the mix UI. Its help, skill-card and dress-up buttons still send the generic CUIManager click ids, while the item list, result and trigger code now expect the mix screen's own USER_ID values. It also uses names that are out of step with the current definitions: the quality-up material slot count and the fixed parameter for the limit-break level bonus. The tutorial type and step enums have no way to say "no tutorial". The screen should build against the current definitions, with clicks reaching the right handlers and the quality-up level cap unchanged.

Right now the item info panel gives the help button CUIManager.USER_ID.HELP_BTN. It gives both the skill-card texture and the dress-up button CUIManager.USER_ID.SKILL_CARD_BTN. The dress-up button reuses the skill-card id on purpose, so both kinds of click land in one handler. The other mix components now key off MIX.USER_ID. CUIMixItemList's LIST_INPUT maps SHOW_SKILL_CARD to MIX.USER_ID.SKILL_CARD and PROPERTY_HELP to MIX.USER_ID.HELP. CUITrigger builds its equip-detail trigger from USER_ID.SKILL_CARD. If this file keeps sending the CUIManager ids, those comparisons will probably never match. So I set userId to (int)USER_ID.HELP and (int)USER_ID.SKILL_CARD. The cast is needed because userId takes an int. The dress-up button keeps sharing the skill-card id, so its behaviour stays as before.

The quality-up menu loop walks one menu per material slot and looks up "QUMaterialMenu_" plus the index. It currently bounds the loop with (int)QUALITY_UP_DEFINE.MATERIAL_ITEM. I switch it to the plain QUALITY_UP_MATERIAL_MAX count. The comparison stays a strict less-than from zero. The one thing to confirm is that the new constant equals the number of QUMaterialMenu_ children in the prefab. If it is larger, FindChild returns null and the .gameObject access fails. If it is smaller, the last slots are silently never set up.

The level-cap preview raises maxLv only when GetLimitBreakItemNum reports at least one limit-breaking material, and then adds a fixed parameter. That parameter is currently looked up through FixedParameter.MIX_LIMIT_BREAK_MAX_LEVEL. The fixed-data enums now live under DefsFixEnum, the same way the recipe book code compares against E_FIX_DEFS_RECIPE_BOOK_STATE. So I read the value through DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID.LVMAX_UP_PARAM and keep the condition and the addition exactly as they are. The comment above it names the parameter, so it gets the new name too. I still need to make sure the two ids point at the same row, or the preview cap will drift from what the server actually applies.

TUTORIAL_TYPE and TUTORIAL_STEP both start at 0, and in TUTORIAL_STEP START and MESSAGE_01 already share that value. A field of either type therefore defaults to a real tutorial state and cannot say "not in a tutorial". Adding NONE = -1 to each gives a sentinel that cannot collide with any existing value. The existing values are left unnumbered-as-before, so switches on them keep working. Code that stores these may still initialise to the default 0, so NONE only helps where it is set explicitly. Those places need a look.

The EQUIP_PARAM enum (ATK through SPECIES, plus NUM) goes away. I have to search the project for remaining references before dropping it, because anything still indexing arrays by it would break the build. Other files are moving to the same USER_ID scheme at the same time, and their handlers need to agree with the ids sent here.

A test should check that tapping help, the skill card and the dress-up button on the mix item info panel reaches the mix handlers that compare against MIX.USER_ID.HELP and SKILL_CARD. It should check that every material slot menu is found and filled or shown empty. It should check that the quality-up level fraction shows the base max plus the adjust parameter only when a limit-break material is chosen. Finally, tutorial state should read as NONE where it is explicitly cleared.